The native helper class that the EDI wrapper classes call into is named Module1, and its entry points have cryptic short names such as ayn, ayr and ayg. Code that sets HTTP send and receive flags or resets the HTTP configuration is hard to read or review. The class and these entry points should have descriptive names, with calling behaviour unchanged, so maintainers can see what each call does.

In this HTTP configuration wrapper, the send-flags setter, the receive-flags setter and the reset method each take m_pAccessibleObject and skip the call when it is zero. Otherwise they offset the pointer by 96 to reach a CInternalHttpCfg and pass it to Module1.ayn, Module1.ayr or Module1.ayg. A negative result from the setters leads to ThrowLastError, and a non-negative result from the reset sets @int to 1. The logic is fine. The problem is that nothing in the names says which native operation runs. I'm renaming the partial class to NativeModule and giving these three members descriptive names: SetHttpSendFlags, SetHttpReceiveFlags and ResetHttpCfg. Putting a comment at each call site would not help the other callers, so the names themselves change.

Because Module1 is a partial class spread over several files, every declaration has to be renamed together, or the build breaks. That includes ThrowLastError's reads of s_sLastErrorDescription and s_iLastErrorCode, the warnings class, @new and delete in the document code, and all other wrappers that call shortened names such as bcc or bje. Pointer offsets, casts and the null checks stay exactly as they are. A test should confirm the project compiles and that setting flags on a valid object still throws on a negative native return.